Some comments in the trade order-entry control still carry issue-tracker tags such as "Fix Issue--313". The tests' summary likewise describes the trade pages as "the pages of issue 10". These references mean nothing to someone reading the code today. The comments should describe only what the code does, not where it came from.

The order-entry control checks prices against the market before an order goes out. For a buy, it warns when the order price is greater than or equal to the lowest sell price, Sell[0][0], provided that price is non-zero. For a sell, it warns when the order price is less than or equal to the highest buy price, Buy[0][0], again only when it is non-zero. The comments above both checks describe that behaviour correctly but end with "Fix Issue--313". That is a tracker reference, and a reader cannot act on it.

I will drop only the tag and keep the Chinese description, so the comment still says what the check does. No logic changes, so there is no new behaviour for a test to pin down. The doc comment on the PagesTests class has the same problem, so I will reword it to call them "the trade pages" instead of "the pages of issue 10". It is probably worth searching the rest of the project for other issue-number tags so they can be cleaned up the same way.